The DRP distributor client is hard to read and review because many of its local variables have cryptic names. Examples are `m` for a product model or an error message, `cs`, `jzs`, `xx`, `jxx`, `item2`, `json2`, `jProttude`, `serignal` and `obj`. Maintainers have to trace each one back to learn what it holds. A comment even refers to `cs[1]`. I want these locals to have names that say what they hold, with comments kept in step. The same cleanup should apply to nearby helpers. Behaviour, request signing and parsed results must not change.

The file parses DRP product, order and logistics responses with Json.NET. Its locals carry names that say nothing about their contents. In the product loop, `m` is the `DRPProductModel` being filled. In the submit and order methods, `m` is instead the server's "Message" string. `jzs` and `xx` are specification values. `jxx` is a logistics SKU token. `json2` is the anonymous request object that gets serialized and signed. `cs` is the list of lines split from the config content. A reader has to keep all of this in mind, and because `m` means two different things depending on the method, it is easy to misread.

The fix is a pure rename of locals. Each name should describe its value: `productModel`, `message`, `lines`, `propertyValue`, `specValues`/`specValue`, `responseJson`, `signature`, `requestParameters`, `sku` and `logisticsInfo`. I am deliberately not splitting the long product-parsing method into helpers or moving it onto typed deserialization, even though its nesting invites that. Doing so would change how missing or null tokens are handled and would turn a review-by-reading change into one that needs real testing. Every expression, every JSON key string and every property assignment stays character for character the same. Only the identifier on the left or receiving end changes.

I need to watch for collisions. Inside the specification loop, `values` is already the `JArray` of raw values, so the list becomes `specValues` and the loop variable `specValue`. In the logistics loops the list is `skus`, so the singular `sku` is free. Naming the signature `signature` sits next to calls to `GetSignature`, but a local cannot clash with a method name. In FindLogistics the misspelt `signaure` local is a separate variable. I leave it alone to keep the scope tight. Wherever I introduce `message`, the compiler will tell me if another local of that name already exists in the enclosing scope. I'll rely on the build for that check, not on my reading.

Comments must follow the rename. The note above the config split talks about a throw on `cs[1]`, and it has to say `lines[1]`. Otherwise the comment points at a name that no longer exists. Comments that describe behaviour, such as the banker's rounding of package dimensions, the "丨" joiner and the order signature covering the whole serialized order, stay as they are, since nothing they describe changes.

The same sweep goes through neighbouring files in the same spirit. In the DataRow extension methods, `obj` becomes `cellValue`. In the insurance config loader, `temp` becomes `decodedJson`. In the Excel layout reader, `str` and `re` become `sheetName` and `column`, and the comment there that mentions `re` is null is updated to say `column`. In the file writer, `buff` becomes `bytes`. I'll apply one consistent rule: name the thing, not its type or its position.

Verification is mostly about proving nothing moved. The project must compile cleanly. A test that feeds a canned product response through the parser should check the results. `IsDRP`, brand and place names, `CategoryId` defaulting to 0, the rounded package dimensions, `Unit`, the "丨"-joined `Image`, and the property and specification arrays should all come out the same as before. A failing submit response should still throw `DRPException` carrying the server's "ErrorCode" and "Message". For the order and logistics calls, the signed JSON for a fixed timestamp and token should be byte-identical, since the signature is computed over that serialized text.